The RTEX config form test checks the number of slaves and tree nodes against `info.Length`. That value is also the source of the data under test. If the scan returns too few or too many drives, the test still passes. The check should pin the expected count of the simulated bus.

The test opens the RTEX config form. It compares `RTEXContext.Config.Device.Slaves.Count` and `top.NodeRoot.Nodes.Count` against `info.Length`, where `info` is the array of MAC ids that the code under test also produced. Because of that, the assertion mostly checks that one derived number matches another. It cannot catch a scan that finds the wrong number of drives. It would also pass if the config and the tree both miss the same drive. The simulated bus has two drives, so I'll assert the literal 2 in both places and add a short comment saying where the number comes from.

I'll keep the later checks as they are, including the `info[1]` MAC id comparison and the `Module` mode check. Indexing `Nodes[1]` still needs at least two nodes, and the fixed count now guarantees that up front. Other suites that compare against manager or configuration counts probably need the same change to fixed numbers taken from the simulation setup.